The ASQ scores grid code is hard to read and one column check looks wrong. In the cell-change handler, the early return for the form column compares against "ASQ FORM(MOS)", with no space before the parenthesis. If the grid names that column "ASQ FORM (MOS)", the check never fires and form-column edits run through score validation. Fix that check so the form column is skipped. Also clean up the surrounding code: a flag whose name says the opposite of what it holds, a misspelled local, and several misspelled doc comments.

In the ASQ scores grid, grid_BeforeCellUpdate parses e.NewValue through ParseValidValue and stores the result in a flag called inputIsNan. The flag is set to true when the parse result is anything other than -2, the invalid marker, and false when the parse throws. When the flag is false the handler cancels the edit and shows "Score must be a multiple of 5". So the flag is true exactly when the input is acceptable, which is the opposite of what "is NaN" suggests. Anyone reading the later check inputIsNan == false would take it to mean "the input is a number" and misread the branch.

I'm renaming the flag to inputIsValid. The assignment, the catch fallback and the comparison stay as they are, so behaviour does not change. I could flip the boolean and keep a "NaN"-style name, but that would touch three expressions for no gain and could introduce an inverted-condition mistake. A rename that matches what the flag already holds is the smallest correct fix. In the same spirit, valueEnterd in grid_BeforeCellUpdate_1 becomes valueEntered. That matches the local of the same name in grid_CellChange_1. The cancel expression there still rejects on -2 or when the row's MODE cell reads "RESULTS".

The one change that alters behaviour is in grid_CellChange_1. It returns early when the column key equals "ASQ FORM(MOS)", so the form column is not parsed as a score. I'm changing that literal to "ASQ FORM (MOS)". The point of the return is to skip the column that holds the form's month value, and the spaced form is probably how the column is keyed where the grid table is initialised. Before committing, I still need to check the column definition, and any other place that looks up this key, to confirm the exact spelling. If the unspaced form were actually right, this edit would break the skip instead of fixing it. If the key really is spaced, the old check never matched. Edits in that column then fell through to ParseValidValue, and a month value that is not a valid score was probably treated as invalid input.

The remaining edits are only in comments. "Modifi new test scores" on NewScores becomes a description of the row that receives the new scores. Other fixes: "Refreashes", "veiwed", "mad.e", "heirarchy", "usefullness", "midifications" and "commiting". None of these affect compiled code.

Edge cases are limited. The rename keeps the catch path setting the flag to false, so a null or unparsable NewValue is still cancelled with the message. Key comparison uses Equals, so it is exact and case-sensitive, and a single missing space is enough to miss. Nothing else depends on the local names, since they are method-scoped. The wider panel code is being tidied in the same pass with the same kind of renames, and that work is independent of this one.

A test should cover the cell-change handler on the form column: an edit there must return before any score parsing or messaging. An edit in a score column must still be parsed. In grid_BeforeCellUpdate, a value that parses to -2 or throws must be cancelled, and a valid multiple of 5 must pass. In grid_BeforeCellUpdate_1, edits on a RESULTS row must still be rejected.